Several local names in the sync code say something other than what they hold, and that makes the code harder to read and review. In the teleporter snapshot, a variable called `awake` holds `isCharged`. In the request drain loop, queued requests are read through positional tuple fields, so `Item2` is the request type and `Item3` is the journal request. A few other names are cryptic, such as `pi`. I want these names to match their meaning, and nothing the code does or puts on the wire should change. Future fixes in these paths depend on reading them correctly.

In the teleporter snapshot, the flag is declared as `awake`, filled from `tp.isCharged`, and reported as `is_charged`. The name suggests a different concept from the one the value represents. Anyone checking `is_charging` against `is_charged` has to stop and work out that `awake` means charged. Renaming it to `charged` removes that doubt. The fallback stays false when the read throws, and the returned shape stays the same.

The request drain loop is where the names cost the most. `_requests` is a bounded queue of unnamed `(SyncBehavior, string, RunJournalRequest)` tuples, so the dispatch reads `req.Item1`, `req.Item2` and `req.Item3`. The warning text also interpolates `req.Item2`, which is the request type. I could add a small struct for the request. But tuple element names in C# are compile-time only, so naming the elements `Session`, `Type` and `Journal` on the field's declared type is enough. The constructor call can keep its unnamed type argument, because tuple types with the same element types convert regardless of names. The journal stream queue gets the same treatment, with `RunId` and `Entry`. That lets the writer test `item.Entry == null` as the run-end marker instead of `item.Item2`. Enqueue sites that build positional tuples probably still compile unchanged, but I need to check each one.

The shop terminal and printer scans both use `pi` for a `PickupIndex`. I'll spell it `pickupIndex`. The two scans are separate blocks, so the same name in each does not clash. I'll check that neither enclosing scope already declares `pickupIndex`, because C# rejects a local that shadows another local in an enclosing scope. The other renames follow the same idea. `pcStateMaster` becomes `pcmc`, which matches the other place that reads `playerCharacterMasterController`. `localize` becomes `isLocal`. `pushed` in the poll-tick timing becomes `elapsed`, and the comment that says the threshold and the value are both raw Stopwatch ticks has to name `elapsed` as well. `ref_` becomes `itemRef`. Every use of each name has to change with it, including the interpolated log strings. Otherwise the build breaks, or a message shows a stale name.

There are a few edge cases to watch. No serialized key may change: `is_charged`, `charge_fraction`, `temporary`, `permanent` and the others are anonymous-type members or dictionary keys, and only the locals feeding them get new names. The warning text changes in source but prints the same value. The journal file name logic still uses the run id, or "unknown" when it is empty.

Since the behaviour does not change, the build is the main check. Existing tests on the teleporter snapshot, request dispatch and journal rotation should pass as they are. A useful test would assert that a charged teleporter serializes with `is_charged` true. Another would enqueue a `request_run_journal` and confirm that the journal request reaches `HandleRunJournal`, though a swapped tuple position would not compile there.